An Add modification with an empty insert-after value should survive a save and reload of a CustomizationModification. An empty value means "put it first in the container". Today such an item probably does not come back intact after reloading: it may be dropped, reordered, or read back with a different InsertAfter. Without this, a saved modification file can silently change where menu elements are placed.

A ModificationItem built with MODIFICATIONACTION.Add, an element ID, a container ID and an empty insert-after string is written out with that value as an empty element. My guess is that the loading side treats an empty element as if the value were absent. That would make it skip the item, or leave InsertAfter as null or some default instead of the empty string. Either outcome turns "insert first" into something else, so the reader has to keep an empty insert-after as the empty string. I still need to check how the reader handles empty and missing child elements, and whether the writer really emits the empty form.

The existing round-trip test is the natural place to cover this. It currently assumes exactly one Add comes back. I'll add a second Add, "ID_First", in "ID_MnDraw" with an empty insert-after, right after "ID_New". The test should then pin down three things: both adds return in the order they were added, the second has InsertAfter equal to "" rather than null, and the first still reports ModAction Add, ContainerID "ID_MnDraw" and InsertAfter "ID_Line". The Remove, Modify and Reserve checks stay as they are.